Every window that copies or applies the value of the last-focused field keeps re-casting PreviousFocusedControl: to FrameworkElement to read its DataContext, and to DependencyObject to look up its binding. The casts are repeated in every branch, clutter the code, and can only fail at runtime if something that is not a framework element is ever stored as the focused control. PreviousFocusedControl should be typed so these windows can read DataContext and bindings from it directly. The copy/apply behaviour for text boxes, numeric boxes, check boxes, radio buttons and combo boxes must stay exactly as it is.

Today this handler works out the source object from the DataContext of PreviousFocusedControl. If that DataContext is an IEnumerable, it uses the CurrentItem of the collection's default view; otherwise it uses the DataContext itself. It then reads the bound property path through BindingOperations.GetBinding, picking TextBox.TextProperty, ToggleButton.IsCheckedProperty or Selector.SelectedValueProperty according to the control's type. Each access casts PreviousFocusedControl, to FrameworkElement for DataContext and to DependencyObject for GetBinding, so its declared type is probably something looser. The same pattern appears in the site volume store window and in the other windows under AlroVex.SI.UI.Windows.

The real fix is in the declaration. Once PreviousFocusedControl is typed as FrameworkElement or a subclass, DataContext is available directly and the value converts implicitly to DependencyObject for GetBinding. The casts then go away in every consumer. I prefer this to wrapping the casts in a helper on each window, because a helper would still let a non-FrameworkElement be stored and fail later. Tightening the type moves that failure to compile time, where the assignment happens. Whatever code sets PreviousFocusedControl, probably a focus handler, still needs a look. If it assigns something like a focused IInputElement, it will need its own type check there.

Behaviour should otherwise stay the same. A null PreviousFocusedControl fails on the DataContext access just as it did before, and a control with no binding on the chosen property still makes GetBinding return null, so Path still throws. I am not changing the order of the type tests either, so CheckBox still comes before RadioButton, and TextBox and ValidatedNumericBox keep their current order in each file. One window passes ValidatedNumericBox.TextProperty rather than TextBox.TextProperty, and that stays as it is. Every file that reads PreviousFocusedControl need not drop its casts together; if any are missed, they only become redundant, not wrong.

A test should pin down the results, not the casts. A TextBox whose DataContext is a collection should resolve to the view's current item and to the path bound on Text. A CheckBox with a plain object DataContext should resolve to that object and to the path bound on IsChecked. A ComboBox should resolve to the path bound on SelectedValue.